The generated types for the test submission service, stpGetCertificatesResult and stpGetUsersCDEPSCompanies_certResult, derive straight from the test retrieval service's types, bypassing the production submission service's types. The test submission types should sit under the production submission types so the certificate submission call path can use them consistently across the service references.

Right now the two partial classes in the BelmeniaTestSubmissionServiceReference namespace inherit from RenveLio.BelmeniaTestRetrievalServiceReference. The production submission classes of the same names in BelmeniaSubmissionServiceReference also inherit from the test retrieval types. So the two submission flavours are siblings rather than a chain. The new CallBelmeniaTestSubmitCertParam works with BelmeniaTestSubmissionServiceReference.stpGetCertificatesResult arrays and passes the items to CallSubmitCertificate in turn, stopping at the first one whose status is not 1. Because of that, the test submission types should probably be usable wherever the submission base is expected. I repoint both base classes to the BelmeniaSubmissionServiceReference types. The chain then runs from test submission through submission to test retrieval, and nothing loses members.

XmlSerializer needs to know about derived types when it serializes through a base reference. So on the submission side I add XmlInclude attributes naming the two test submission types. Without them, serializing a derived instance as the base would probably fail at runtime. The XmlType namespaces stay as they are on each class. A test should serialize a test submission certificate through the submission base type and check that it round-trips without an unknown-type error.